The test harness opens the importer only the way a host does with no skin, so there is no way to check that a host calling SetSkin before ImportMedia actually gets a skinned importer. For example, the solvimex skin should darken the window. That coverage is wanted.

Today ImporterWindow hands HostedWindow a delegate that creates a MediaManagerImpl and calls ImportMedia(importInfo) directly, on the window thread. A host page can also call SetSkin on the IMediaManager first, and that path has no test. I'm adding an optional skin parameter that defaults to null. When it is non-null, the delegate calls SetSkin before ImportMedia on the same instance, so the order matches what a host does and existing callers don't change. I go through the IMediaManager interface rather than only the concrete type, because that is what hosts are handed.

The skin appears to be a shared, static-like setting (WinFormExtensions.SkinName). A test that sets it has to reset it in a finally block, or the later window tests would inherit the dark look. The new test should open the importer with "solvimex" and read BackColor and ForeColor on the form's own thread. It should pin them to (68,68,68) and (214,214,214).